Two scheduling problems need fixing. When an office has no time zone configured, the tool looks up the machine's zone by its standard display name, which can fail or pick the wrong zone. When a meeting's start is in the past, it gets pushed forward but the end time does not, so the end can fall before the new start. Both should produce a valid meeting.

The static TimeZoneInfo field falls back to FindSystemTimeZoneById(TimeZone.CurrentTimeZone.StandardName) when the office has no TimeZoneInfoId. A standard display name is not guaranteed to be a valid system zone id. It can differ by OS language or platform, so the lookup can throw at type initialization. TimeZoneInfo.Local gives the machine's zone directly with no lookup, so I'll use that and leave the configured-id branch alone.

In the scheduling code, a startTime earlier than DateTime.Now is moved to three minutes from now with seconds cleared, but endTime stays as it was. For a meeting in the past, the end can then be at or before the new start. I'll record the original duration before moving the start. If endTime is at or before the new startTime, I'll set endTime to the new start plus that duration. A future end that is still after the new start stays as it is.

Tests should check three cases. A fully past meeting keeps its length. A meeting whose end is still in the future keeps that end. The fallback zone equals TimeZoneInfo.Local.